The two handlers that read the building list and the building time-event list from the server are hard to follow. The array of records both of them parse is named `resr`, and its byte buffer is `bufferOfresr`. Neither name says what the data is, and each appears dozens of times through the long switch blocks. Each call that reads the records also carries a cast on the header count that looks like it is not needed. I would like both handlers to read clearly as building-unit parsing, with no change in behaviour.

Both handlers work the same way. They take the size of the header struct (`STC_GAMECMD_GET_BUILDING_LIST_T` or `STC_GAMECMD_GET_BUILDING_TE_LIST_T`), copy the remaining bytes into a new array, and pass that array to `DataConvert.ByteToStructArray` along with the header's `nNum2` as the record count. The result goes into an array named `resr`. Each record is then dispatched on its excel id. In the first handler the record goes to the matching city building's `InitialData`, or to a tile found through `Res_Map` / `Mint_Map`. In the second handler the record's fields are packed into a `TimeTeUnit`, and the record is stored in `BuildingTeMap` under its event id with an absolute end time.

Nothing here is broken. The problem is readability. `resr` is an unclear name, and it shows up in almost every line of both switch statements. So I want to rename the record array to `units` and the byte buffer to `bufferOfUnits` in both methods. That matches the element types `BuildingUnit` and `BuildingTEUnit`. It also makes lines like `InitialResTile((int)units[i].nLevel3)` and `BuildingTeMap.Add(units[i].nEventID1, dwdd)` say what they do. While I am in those two calls, I also want to drop the `(int)` cast on `STCBuildingListT.nNum2` and `BuildingTEList.nNum2`. Since no other file changes with this, that only compiles if `nNum2` already has a type the count parameter accepts. That is probably so, but I need to confirm it by building. If the field turns out to be unsigned, the cast stays.

The second handler has an obvious bigger refactor available. Seven cases build the same `TimeTeUnit` field by field, and the two map cases repeat it twice more, so a small helper could collapse them. I am leaving that alone on purpose. This pass should be a rename that can be checked by eye, where every changed line differs only by the identifier. Mixing in a structural change would make it much harder to confirm that no case now reads the wrong field, such as `nAutoID4` against `nAutoID1`, or `nExcelID5` against `nExcelID2`.

The edge-case behaviour has to stay exactly as it is. A missing key in `Res_Map` or `Mint_Map` still yields null and is skipped. `BuildingTeMap.Add` still throws on a duplicate event id, which relies on `Start` clearing the map first. The stored `nLeftTime2` is still the remaining seconds plus `DataConvert.DateTimeToInt(DateTime.Now)`. The header count is still trusted as it was. Whatever `ByteToStructArray` does when the buffer holds fewer bytes than `nNum2` records is unchanged. I also need to check that `units` and `bufferOfUnits` do not clash with any other local or field in those method scopes. A clash would either fail to compile or quietly shadow a field.

The rename stays inside each method body. Nothing outside those two handlers refers to these locals. The only other thing to check is the cast removal against `ByteToStructArray`'s signature, and whether it has overloads that might now resolve differently.

For testing, the point is that behaviour is identical. I would build a byte buffer with a known header and a few records: one castle record, one resource tile whose auto id is in `Res_Map`, and one whose id is missing. Then I would assert that the same `InitialData` / `InitialBuilding` calls happen and that `InitialResTile` gets the castle's level. For the time-event list, the test should check that `BuildingTeMap` ends up with one entry per event id, holding the left time shifted by the current clock, and that a duplicate event id still throws as before.